When I set a hotspot's type to "Section" in the hotspot properties dialog, I get no control for picking which section of the page it should jump to, so I can't create a working section hotspot. The dialog should show the page's sections so I can choose one.

Right now LoadFormValues hides PNLWebKeys and sets m_form before CBType.SelectedIndex changes. The type-change handler has a Select Case that shows controls for certain types, such as the pen colour, width and transparency controls. It has no branch for the "Section" index in _xTypesToIndices, so choosing Section shows no field for the target section. I'll add a lblSection/CBSection pair to the dialog. The type handler will show them when the selected index equals Convert.ToInt32(_xTypesToIndices.Item("Section")), following the same pattern as the other cases.

The section names are probably already the items of CBWebGroup, which lists the page's web groups. So in LoadFormValues I'll copy those items into CBSection with AddRange, and I won't compute the list again. The copy has to happen before anything that can trigger the type change. I still need to check that the chosen section is saved into the hotspot's Value when the user clicks OK.

A test should create a freeform whose web group is "Vitals", then insert a hotspot and switch its type to Section. It should check that CBSection is visible and offers exactly {"Vitals"}. It should also check that the saved hotspot has type Section and value "Vitals".